Calling the `Shuffle()` extension on an `IList<T>` in `engine.helpers` throws NotImplementedException, so anything that randomizes a list crashes. It should reorder the list in place uniformly at random, using Unity's random generator, and leave empty or one-item lists untouched.

Today `ListExtension.Shuffle<T>` only throws, and the file carries a long block of using directives that nothing in it needs apart from System.Collections.Generic. I want an in-place Fisher-Yates shuffle: walk i from `list.Count - 1` down to 1, pick j with `UnityEngine.Random.Range(0, i + 1)` (the int overload excludes the upper bound, so j can equal i), and swap. This gives every permutation equal odds, unlike swapping each slot with any random index or sorting by random keys, and it needs no copy. I call UnityEngine.Random by its full name, so only System.Collections.Generic stays as a using.

An empty or single-item list skips the loop and is left as it is. Since UnityEngine.Random has to be called from the main thread, callers should probably stay there. A test should check that the result is a permutation of the input, that length 0 and 1 lists survive unchanged, and, under a fixed `Random.InitState` seed, that the order is reproducible.